The KN402 scenario setup sometimes hangs forever. It waits for the test environment's TestEnvironmentReady event. If the environment became ready before the handler was attached, that event never comes. Setup should continue straight away when the environment is already ready.

The setup calls TestControl.AttachPreparation, then creates a ManualResetEvent. It subscribes a handler to TestEnvironmentReady that sets the event, and then blocks on WaitOne. The existing comment already admits the flaw: if the environment raised the event before the subscription, nothing ever sets the handle and the thread waits forever. AttachPreparation probably can bring the environment to readiness quickly, so this is a real race and not just a theoretical one.

My fix keeps the event-based wait. Right after subscribing, I also ask TestEnvironment.IsEnvironmentReady() and set the handle myself if it returns true. The order matters. Subscribing first and checking second closes the gap, because a ready signal that arrives between the two steps still sets the handle. Setting it twice is harmless on a ManualResetEvent. I would not use a timeout on WaitOne, because it would hide the problem instead of removing it. I still need to confirm that IsEnvironmentReady reflects the same state that fires the event. A test should cover an environment that is already ready before subscription and check that setup returns without hanging.